The audio code plays background music and one-shot effects by loading clips through the resource manager that ServiceBehaviour exposes. That accessor's old name is going away as part of a wider renaming of the framework's service accessors, so these call sites need to move to the new name with the rest of the project. Otherwise the project stops building. Music and effect playback, including reloading a clip Unity has unloaded, should behave exactly as before.

Every clip load in this audio code goes through ServiceBehaviour.ResManager.LoadAudioClip. That covers the music path, which reloads when the current clip is missing or has a different name. It also covers the two effect paths, which cache clips in AudioList and reload after removing the entry when a clip is no longer in the Loaded state, probably because Unity unloaded it while the app sat in the background. The accessor is probably being renamed to ResMgr on ServiceBehaviour. Other callers move the same way, such as the prefab loading that now calls ServiceBehaviour.ResMgr.GetPrefab, and the Lua accessor appears to become ServiceBehaviour.Lua. So I only need to swap the accessor at each LoadAudioClip call and leave the surrounding logic alone. I could reach the manager some other way, for example through AppSystem.Instance.GetManager, but that would make this file inconsistent with the rest of the renaming.

Nothing about caching, the Loaded-state check, AudioList bookkeeping or PlayOneShot should change. This is a pure rename, and the only edge cases are the existing ones, which keep working as long as every LoadAudioClip call is updated. I should search the project for any remaining ResManager or LuaManager accessor uses on ServiceBehaviour, since a missed one breaks the build. For testing, the build has to compile. Then I would play a music track twice and switch to another track. I would also fire a cached effect and a fresh one, and confirm each clip loads and plays as before.